Some components that the test scene builder sets up still carry unassigned placeholder fields. The bubble prefab leaves its sprite and drop-bubble references empty. The gun leaves its current powerup shadow empty. These components can then hit null references when they run in the constructed scene. Every referenced field should be populated so the built scene behaves like the real one.

The builder creates the bubble object, wires up `_bubble`, `_score` and `scoreTxt`, and then calls `Host.FillPlaceholders(bubble, "_sparkle")`. For the gun it calls `Host.FillPlaceholders(gun, "activeBubble", "nextBubble", "currentPowerupBubble")`. The extra string arguments appear to name the fields that receive placeholder objects. Fields not named there, such as `sprite`, `dropBubble` and `currentPowerupShadow`, stay unset. Scripts that touch them probably fail with null references.

The smallest fix is to add those names to the existing calls. I won't hand-build each object, because the helper already handles this pattern. I need to check that the field names match exactly, since a mismatched string is probably ignored or fails without a clear error. I also need to check what kind of placeholder the helper creates for each field type. `currentPowerupShadow` probably needs to be distinct from the `PowerupShadows` list that is filled just above it. Other parts of the builder also change, such as adding `UIProgression` to the canvas. A test should build the scene and assert that these fields are non-null.